The navigator item input parameter still takes its icon from the general resource class, and it is labelled through navigator-item strings. Images are moving into a dedicated image resource class. This input should follow that move, and it should show up in Grasshopper under the viewpoint name, nickname and description so that users see consistent, correct labelling.

The AC_NavigatorItem parameter reads its icon from Resources.Resources.Input_Param_Viewpoint. It builds its GH_InstanceDescription from the AC_NavigatorItem_Param_* strings, with the AC_ARCHICAD category and the AC_Input subcategory. Alongside this, the other params (Pen, Layer, Profile, LineType, Composite) now fetch bitmaps from Resources.ImageResources and fully qualify their strings as Resources.Resources. If this parameter keeps the old icon path, it will point at a resource that probably no longer carries the bitmap. So I switch the icon to ImageResources.Input_Param_Viewpoint. Since the file sits in ArchiCAD.Params, that name should resolve in the same way as the Resources.Resources references, but I still need to check the namespace.

I am also replacing the name, nickname and description with the AC_Viewpoint_Param_* strings. This matches the icon, which is already the viewpoint one. I have to confirm that those keys exist in the string resource, or the build breaks. The ComponentGuid must not change, because saved definitions locate the parameter by it, and the navigator event handlers in the constructor stay as they are. A check should cover that the icon loads and that the description reads the viewpoint labels in the Input subcategory.